The sauce point placement in Sauce carries needless temporaries. A random thickness goes through a throwaway variable before reaching point.size, and the ray origin is built in one local and then copied into another. This makes a small loop harder to read. It should be tidied with no change in behaviour.

Right now the loop over sauce points draws Random.Range(minThick, maxThick) into `value` and then assigns it to point.size. It also builds `position` as point.position plus a jittered offset: ±positionMod on x and z, 1f on y. It then copies that into `spawnPosition` unchanged. That copy is only what the Physics.Raycast call reads, cast down 2 against layerMask. Neither intermediate is used anywhere else, so I fold each one into a single expression: point.size gets the random range directly, and spawnPosition is built in one step.

Behaviour has to stay identical. The Random calls must stay in the same order: thickness first, then x jitter, then z jitter. That keeps any seeded sequence the same. The existing comments still describe the logic, so they stay. Nothing outside this block should depend on these locals, though I will skim the rest of the method to be sure. A test would seed Random and check that point sizes and raycast origins match what the code produces today.